The surface tween component can fail when Point Sample matching is used and a surface cannot be rebuilt: the null result replaces the input surface and breaks later steps. It can also fail when a normalized tween parameter rounds to an index outside the surface list. The component should keep working and produce tweens in both cases, not throw.

When the Point Sample match mode is chosen, each entry in listOfSurfaces is overwritten with the result of Rebuild, using its existing degrees and sampleMatch points in both directions. Rebuild can probably return null for some inputs. When it does, the list holds a null that later code dereferences. My plan is to rebuild into a local and assign it only when it is non-null. That way a surface that cannot be rebuilt simply stays as it was. I'm not going to drop the surface or abort the solve, because that would change the tween count.

In the branch where a normalized parameter is a whole number, the code indexes listOfSurfaces with the rounded value. Floating-point drift at either end could probably give -1 or Count, and that would throw. I'll clamp the index to the range 0 to Count - 1 before indexing, and leave the Transpose and Add steps as they are. A test should cover a surface whose rebuild returns null in Point Sample mode, and parameters that sit exactly at the first and last surfaces.